Generating the receipt preview or printout can crash when one of the caption combo boxes has nothing selected. The receipt code looks up the value for each caption by the combo's selected index, and with no selection that lookup fails. The receipt should still be produced in that case, showing the first available value for an unset caption instead of throwing an error.

In both receipt-building routines, the loop over cmbCaptions builds one table row per caption. Each row looks up array[cmbCaptions[i].SelectedIndex] and passes it through DateFormatter.ToPersianDigits in one routine and DateFormatter.ReplaceNumbers in the other. When a combo has no selection, SelectedIndex is -1, so the lookup throws an index-out-of-range exception and the whole receipt fails. That probably happens on a fresh form, or after the list is repopulated before anything is picked. The smallest fix is to clamp the index with Math.Max(SelectedIndex, 0), so an unset combo falls back to the first entry. I prefer that to skipping the row, because the layout then keeps one value row per caption. I also prefer it to forcing a selection on the controls, which would have to happen everywhere they get filled. I apply the same clamp in both routines so they behave alike.

The clamp only guards the low end. If array were empty, or shorter than a combo's item list, the lookup could still fail. I should check how array is built compared with the combo items. A test should set a caption combo's SelectedIndex to -1 and confirm that both routines build their output and show array[0] in that row. It should also confirm that any valid selection still shows the matching value.